When the certificate service answers a malattia submission with "not available", the doctor is never told. The reply is stored and removed from the SIM, but it reaches the screen only if a later poll happens to end the loop. The doctor should promptly see that the service is unavailable and should retry later. The default malattia service key should also lose its stray trailing space.

In the reply worker, a response containing "NON DISPONIBILE" is saved as a KO SMSResponse and deleted from the SIM. The worker then sets exit to false, so polling continues and the response is dropped unless a later pass ends the loop. I will end the loop there so GestisciSubmit receives the response and tells the user. GestisciSubmit needs the certificate type, so I will set tipoCert from the key the reply carries: MALATTIA if it contains smsEnc.InpsKeyMalattia, otherwise INVALIDI. That match depends on the key text exactly. The fallback default for InpsKeyMalattia ends in a space, which probably would not match a reply that omits it. I will drop the trailing space from the default. The cancellation test asserts the header plus "00", so its expected string must lose the space as well. The cancellation-error path also re-enables the Annulla button from the worker thread, so that call should go through Invoke.

The new test sets the simulated service to "disponibile = no", fills in and sends a malattia certificate, and waits for the outcome. It should pin down that exactly two messages appear. The second must contain "Il servizio non è disponibile riprovare in seguito." and the "NON DISPONIBILE" text, so the service's reply reaches the doctor.